Tapping the notification group header quickly several times in a row makes the collapse arrow stutter, and it can stop at an angle that does not match whether the group is collapsed or expanded. Each tap should interrupt any rotation still running, so the arrow always ends pointing down when collapsed and up when expanded.

The tap handler flips IsCollapsed and then rotates _arrowImage to 0 or 180 over 250 ms with RotateTo. Before that, it tries to stop the previous rotation by calling AbortAnimation with ARROW_ANIMATION_NAME, "CollapseArrowAnimation". Nothing in this class starts an animation under that name. RotateTo probably registers its animation under its own internal handle, so the abort does nothing. A second tap then starts a new rotation while the first is still running, and the two fight over Rotation.

I could instead pass the handle I think RotateTo uses to AbortAnimation, but that ties the code to a framework detail. CancelAnimations on the view cancels its running view-extension animations, which is what this needs. Rotation is the only animation this control runs on the arrow, so cancelling all of them is fine. The constant then has no use and goes. A test should toggle twice quickly and check that the final Rotation matches IsCollapsed (0 when collapsed, 180 when expanded). It should also check that CollapseCommand is still invoked on every tap for which CanExecute returns true.